The software package status values used throughout the app have been reworked. Members are renamed, the single "update available" state is split into major and minor variants, and the failure states are regrouped. The comparer that sorts the software status column in the update and installer grids still refers to the old values, so it no longer lines up with the enum. The status column should keep its current rank order under the new values, and both kinds of available update should sort together, so users see the same grouping as before.

The comparer gives each row a numeric rank and sorts on it. There are two separate helpers. GetUpdateSortOrder handles IUpdateSWInstaller rows and GetSWInstallerSortOrder handles ISWInstallerItem rows. Each is a chain of if checks on item.SWStatus.Status, and the ranks run 1, 2, 3, 4, 5, 6, then 9 and 10 for the states that are in flight. Today the chains test Unknown, RemovingSoftware, Updated, UpdateAvailable, NotInstalled, InstallationFailed/RemovalFailed, Updating and Deploying. Once SWPackageStatus uses its new vocabulary, those names no longer match, so the ranking has to be rewritten against the new members.

I map each old state to the new member that means the same thing and keep its rank. Unknown becomes NotChecked (1), RemovingSoftware becomes Processing (2), Updated becomes Completed (3), and NotInstalled becomes NoDefinitionAvailable (5). The failure pair becomes Error or NotCompleted (6), Updating becomes ProgressChanged (9), and Deploying becomes Preparing (10). The same submit-side vocabulary shift is happening in SubmitStatusConverter. Created, InProcessing and Completed there become Undefined, Processing and Processed, and the user-facing text stays the same. So this is a coordinated rename and not a change in what the statuses mean.

The one structural change is the split of UpdateAvailable. In GetSWInstallerSortOrder, rank 4 has to match both MajorUpdateAvailable and MinorUpdateAvailable. An is/or pattern covers that in one condition. If I matched only one of them, the other would drop through to whatever default rank the method ends with and separate from its siblings in the grid. In GetUpdateSortOrder, ranks 3 and 4 use conditions I'm not touching, so I need to confirm they still compile and still mean what they should after the enum change. Ranks 7 and 8 in that method also need that check. I'm deliberately keeping the existing if-chain. A switch expression or a lookup table would be tidier, but it would mix a behavioural rename with a restructuring, and the two methods currently mirror each other closely. Keeping the form makes it easy to review that only the names moved.

Edge cases: the comment about rank 9 being shared with submitted rows still holds, because ProgressChanged keeps rank 9. I should check whether the new enum has members with no old equivalent, because those silently take the fall-through rank. Other consumers of SWPackageStatus, such as converters, styles and view models, probably need the same rename. The project has to build cleanly before this comparer can be trusted.

A test should pin down the rank of every SWPackageStatus member for both item types. It should assert that MajorUpdateAvailable and MinorUpdateAvailable get the same rank in the installer list, and that Error and NotCompleted share rank 6. It should also check that sorting a mixed list gives NotChecked first and Preparing after ProgressChanged.